The proj4-string projection only has one proven path: geographic to UTM and back. Other common `+proj` codes should also convert a point forward and back correctly. These include polar stereographic, Albers, equirectangular, sinusoidal, Robinson, oblique Mercator, Cassini, Miller, orthographic and Mercator. Their results should match cs2cs and the published worked examples. Bad parameters and points outside a projection's domain should fail with an `ArgumentException`, not return silent garbage. Universal polar stereographic conversion should round-trip polar points and refuse mid-latitudes. This matters to anyone using a projection other than UTM.

Right now the only forward-and-back check opens WGS84 longlat against `+proj=utm +zone=33 +datum=WGS84`. It projects (15, 52), expects 500000.0 / 5761038.21259 within 1e-4, and expects the inverse back within 1e-9. Nothing checks that any other `+proj` code reaches the right projection, so a wrong or missing dispatch for `stere`, `aea`, `omerc` and the rest would go unnoticed. The work is to make each code pick its own projection class, read the parameters that class needs, and enforce its own domain rules. The tests have to pin that down code by code.

I want one theory, not a fact per projection. Each row takes a parameter string, a figure-of-earth string, a lon/lat pair, and an expected x/y. Both sides of the `Open` call get the same earth (`+proj=longlat` plus that earth), so no datum shift takes place. The expected numbers are then pure projection maths and can be checked against Snyder's worked examples, EPSG guidance note 7-2, and cs2cs. The rows also vary the way the earth is given: `+ellps=clrk66`, `intl`, `WGS84`, a sphere via `+R=6370997`, and `+a` with `+rf`. That exercises the ellipsoid parsing alongside the projection formulas. The UTM row moves to zone 18 on Clarke 1866, which is Snyder's example, so it still covers UTM.

The published figures are given to the millimetre, so I compare projected coordinates at 1e-3 and the inverse at 1e-8 degrees. The old check used 1e-4 and 1e-9. The inverse tolerance is still tight enough to catch a projection whose inverse iterates to a sloppy answer. Oblique Mercator needs `+lonc`, `+alpha`, `+gamma`, `+k`, `+x_0` and `+y_0`. Cassini needs `+lat_0`, `+lon_0` and false origins. Albers needs two standard parallels. Equirectangular needs `+lat_ts`. So the parameter reader has to accept all of these, and each class has to use them.

The error side matters as much as the happy path. An Albers setup with `+lat_1=-30 +lat_2=30` has parallels that cancel out and must be rejected when the projection is opened. The same goes for `+zone=61` on UTM. At conversion time, I need to reject several points:
- a point on the far side of an orthographic globe centred at 45°N, such as (170, −30);
- Mercator at the pole;
- a Robinson inverse with a northing of 8,700,000, which lies beyond the pole.

All of these go into the existing invalid-input test as `ArgumentException`. That test already expects `ArgumentException` for latitude 95 and `InvalidOperationException` after `Close`, so the error style stays consistent.

Universal polar stereographic gets a test of its own, `UniversalPolarStereographicConvertsAndRejectsMidLatitudes`, on `UniversalPolarStereographicProj` directly. Converting (85, 30) must return true, with hemisphere 'N' and the easting and northing cs2cs gives for `+proj=ups +datum=WGS84`, within 0.01. Converting back must return to 85/30 within 1e-8. Converting latitude 60 must return false, because UPS does not cover mid-latitudes.

Outside the tests, the main change is in the projection code. The `+proj` value has to pick the right class. Each class has to read its parameters and validate them, and each must raise `ArgumentException` for invalid setups and out-of-domain points. I still need to look at how the current code builds the UTM case and whether the ellipsoid reader already handles `+rf` and `+R`. I also need to check whether the UPS conversion's out-of-range return matches what the test expects.